Pages and dialogs each keep their own project folder under %LOCALAPPDATA%, and the names disagree ("DS Manager", "Example Vendor", "Northwind Signage", "Northwind Systems", "Contoso Labs"). Projects saved in one place are missing in another, and deletes, edits and uploads miss the files. Every part should use the one folder that MainWindow creates.

This dialog holds projectFilePath as "%LOCALAPPDATA%\DS Manager" and expands it when it deletes, so it looks in a folder other than the one the rest of the app writes to. The cause is that each class keeps its own hard-coded copy of the root, and the copies have drifted. The edit dialog, the schedule page, the project list page, the layout page (including its tempMedia subfolder), the upload dialog and GetContent all carry differing names. The fix is to point every copy at "%LOCALAPPDATA%\Northwind Displays", which the doc comment will name as the folder MainWindow creates. A single shared constant would stop this drift from coming back, but that is a wider refactor, so I keep the per-class fields and make the values match.

The other files need the same edit, and I should search the rest of the project for any leftover literals. Users with projects already in an old folder will not see them after this. A test should create a project and then confirm that the list, edit, delete and upload steps all resolve to the same expanded path.